On the setup wizard pages frmSetteiWZ1a and frmSetteiWZ1b, a missing or unusable text data file is not caught when the user presses the finish button. A category can be checked (class, lesson, teacher or room) with a bad file path, and the wizard does not show the "file does not exist" message, select the path, and send focus back to the browse button. For the lesson and room entries, the wrong path box is checked. The wizard should stop on a bad file for every checked category before it tries to load anything, so the user gets a clear prompt instead of a later failure.

The finish-button handler checks each category in turn. For the lesson entry it calls TextCSVFile_Leave on TextCSVFile(Index), and for the room entry on TextCSVFile(0). It then reads TextCSVFile(1).SelectionLength and TextCSVFile(3).SelectionLength to decide whether to stop and focus ComCSVFile(1) or ComCSVFile(3). Two things are wrong here. Index at that point is whatever the enclosing handler received, so it is not necessarily 1. For the room entry, box 0 gets validated while box 3's selection gets tested. Both calls should name the same box that the following SelectionLength test reads: TextCSVFile(1) and TextCSVFile(3).

Fixing those indexes alone would change nothing, because inside TextCSVFile_Leave every case is guarded by Me.ActiveControl.Name = "ComTUGI". The finish button is an element of a control array, and its Name property is "_ComTUGI_2", not "ComTUGI". So the comparison never matches. FileExists is never reached, Text_Sel never selects the text, and SelectionLength stays wherever it was. The wizard then goes on with a path that does not exist. The guard should compare against "_ComTUGI_2" in all four cases.

I considered using Index in the lesson call as the pattern to follow, but the other calls in that handler use fixed numbers that match their ComCSVFile and SelectionLength lines. Fixed literals keep each block consistent with itself. For the button check, comparing by reference (ActiveControl Is ComTUGI(2)) would survive a rename. Still, the one existing test of the button in the routine is a name string, so I am staying with the string and only making it the right one. The intent of the guard stays the same. When the user is just tabbing out of a path box to some other control, no message appears, and the check runs only when the finish button is the active control and that category is checked. frmSetteiWZ1b has the same handler and the same Leave routine with identical mistakes, so it gets the same corrections in the same places.

There is a side effect of the guard that needs care. When the handler calls TextCSVFile_Leave itself, ActiveControl is the button that was clicked. The check only fires if that button is the "_ComTUGI_2" element, which is what we want. A category that is unchecked must still be skipped. Any existing selection in a box could make SelectionLength nonzero even for a good file, and that is probably worth a look, but it is not part of this fix.

A test should cover these cases on both wizard pages:
- Check the lesson category, enter a path that does not exist, and press finish. The message box should appear, the text in TextCSVFile(1) should be selected, focus should move to ComCSVFile(1), and the wizard should not proceed.
- Do the same for the room category against TextCSVFile(3) and ComCSVFile(3).
- Class and teacher entries with bad paths should also produce the message now.
- An unchecked category with a bad path should produce no message.
- Tabbing out of a path box to another control should produce no message.